The scene text dump that tests and debugging rely on has gaps. It lists visible windows even when their window object no longer exists, which gives misleading entries. It also says nothing about objective lines or target effects that are on screen. The dump should leave out those dead windows and report each active objective line with its endpoints and each target effect by its target type.

The dump builds `lignes` from several sources. For windows it walks `ActionsF.liste` and adds every one where `isVisible()` is true, with " (opening)" appended when `etat == 1`. A window whose `fGameObject` has been destroyed can probably still answer true to `isVisible()`, so it shows up as a window that isn't really there. I'll add a truthiness check on `fGameObject`, the same Unity-style guard the guide loop already uses with `lg &&`, instead of changing `isVisible()` itself. Other callers may depend on that method's current behaviour, and I'd need to check them before touching it.

For the new entries I'll use `Object.FindObjectsOfType`, like the `RayTestMarker` loop does. These components probably have no static registry like `liste`, and that call also skips inactive objects. An `ObjectiveLine` is reported only when `lr.enabled`, as its positions 0 and 1. That assumes the line renderer has at least two points, which needs confirming. A `TargetFX` is reported only when `targetType` is set, using its name, so an unassigned effect never throws.

Tests should cover three cases: a window whose object is destroyed is not listed, a disabled objective line is not listed, and an enabled line prints both endpoints. Existing expected dumps may need updating where these new lines appear.